The typed DataSet classes in the import/export data sets, AutoDownloadDs among them, carry scaffolding that no caller appears to use: a parameterless constructor that names the set and registers a table instance, a typed table accessor, and a typed row factory on the nested table. It is dead weight that makes the classes harder to read and maintain. Trim it away while keeping the nested table definitions and their columns intact.

Right now AutoDownloadDs builds an ANLAGE_AUTODOWNLOADDataTable in its constructor, sets DataSetName to "AutoDownloadDs", adds the table to Tables, and exposes it through an ANLAGE_AUTODOWNLOAD property. The nested table also offers NewANLAGE_AUTODOWNLOADRow, which just casts NewRow. If nobody goes through these entry points, they are boilerplate. I am removing the field, constructor, property and row factory, and keeping the nested table with its columns (WEEKLY, DAILY, HOURLY and the rest) and its CreateInstance override. I could keep the constructor and drop only the accessors, but besides feeding the property its only other jobs are to set DataSetName and fill Tables. Dropping it also changes behaviour: the set falls back to the default DataSet constructor, so DataSetName becomes the default and Tables starts empty.

I am applying the same trim to the sibling sets: CountDetailVals, ConnectionDs, LogMinMaxValuesDs, DeviceDs, ChannelDs, LogErrorDs, LogDayValuesDs, LogDetailValuesDs, and DSLogDetailValues. DSLogDetailValues also drops its IEnumerable implementation and the System.Collections import. Before this is final I still need to check every caller. Anything that reads these properties or row factories, or that relies on the dataset name or a pre-filled Tables, probably during XML or serialization round-trips, has to be found and fixed. A build of the whole solution should catch any remaining references to the removed members. A test should check that the nested table types still produce the expected columns when created directly.